When a configuration reply has no CONFIGURATION root, the ConfigType(XDocument) constructor logs an error and returns before any section object exists. Callers then get null sections. The constructor should leave every section as an empty default object even when the root is missing, so callers can read the result without null checks.

The ConfigType(XDocument) constructor first looks up the CONFIGURATION element. If that element is missing, it logs the error and returns. The call to initializeProperties comes after that early return, so on this path the defaults are never set and the section properties probably stay null. The comment even admits that the constructor returns before the sections are created. When the root is present, initializeProperties runs before parsing, and any section missing from the reply still gets an empty object.

The simplest fix is to call initializeProperties before the root lookup. Then both paths start from the same defaults, and the early return still works. The alternative is to call it separately inside the null-root branch, but that repeats the call and is easy to let drift apart. The comment on the null-root branch needs to say that the sections are left empty. A test should build a document with no CONFIGURATION root and check that every section is a non-null empty object and that the error is still logged. It should also check that a normal reply still parses the same as before.